When info.txt fails to load, for example because a line is too short or a 冊子 code appears twice, the error message appears but the file probably stays open until the object is collected. The user cannot fix or replace it while the app is open. The file handle should be released on failure.

Today the StreamReader for info.txt is declared inside the try block and is only reachable there. When reading or parsing throws, control jumps to the catch, which shows the message, sets IsAboat and disables buttonUpdate. Nothing closes the reader on that path, so the handle probably stays open until finalization. The success path presumably closes it inside the try, but that still needs a look. I'll hoist the declaration above the try, initialised to null, and close it in the catch. If the constructor itself throws, for instance on a missing file, sr is still null, so the close needs a null guard.

A using block or a finally would be tidier. But that means restructuring a long parsing loop, and I want a small, contained fix. A test should feed a malformed info.txt, confirm the message appears, and then confirm the file can be opened for writing or deleted at once.